When a PlayerHealthDisplay is destroyed, it stays subscribed to the local player's state-change event. A later state change still reaches the destroyed display's handler. Destroying the display should remove the exact handler it registered on the local player, so the native event forgets it. This needs a test that proves the subscription is really gone.

PlayerHealthDisplay's teardown already unsubscribes from the manager's OnLocalPlayerIdentitySpawned, OnLocalPlayerSpawned and OnLocalReviveZoneSpawned events, and from the identity's health OnValueChanged. It never unsubscribes OnPlayerStateChanged from localPlayer.stateChanged, so the teardown needs that too, guarded by a null check on localPlayer. That alone is not enough, though. GameplayPlayer's stateChanged accessors cast the managed System.Action to a new Il2CppSystem.Action on every add and every remove. The native remove_stateChanged therefore receives a different delegate object than add did, and it probably matches nothing. I plan to cache the converted delegate in a static dictionary keyed by the player's Pointer and the managed handler. Remove then hands over the same converted object, drops the cache entry, and returns early if nothing was cached. Comparing delegates by their target and method on the native side is the other option, but it would depend on how the native event compares delegates, and that still needs a look. Reusing the exact instance works whatever the comparison is.

The test should stub get_localPlayer, get_status and the two accessors. The add stub records the pointer it receives, and the remove stub clears it only if the same pointer comes back. After ActiveHealthDisplay the recorded pointer is non-zero. After DestroyImmediate on the display's GameObject it should be zero, which pins down identity and not merely that remove was called. Afterwards the accessor and get_localPlayer stubs are unregistered so other tests are not affected.